When a problem is saved from the problem entry dialog and read back from the problem repository, the test checks only the ICD code, the qualifiers and the comment. The saved SNOMED description ("Common cold") is never checked, so losing the problem's name on save would go unnoticed. The test should also verify that the description survives the round trip.

Today the save test works like this. After the closing call (the last RPC is "BGOPROB SET"), it reloads the record with ProblemRepos.GetProblemRecord(vm.Problem.IEN). It then compares a tuple of ICD, the comma-joined qualifier terms and the single comment's narrative against ("J06.9", "Acute,Mild", "Since Monday"). SNOMEDDesc is left out. That field holds the name a user sees when the problem list reopens the problem for editing, so a save or parse path that drops it would still pass. Other work probably exercises that reopening path more now, for example opening an existing problem from MainViewModel.

I'll add "Common cold" and saved.SNOMEDDesc as the first element of the same tuple. I prefer this to a separate Assert because one failure message then shows every saved field together. The expected text has to match the concept the test picked earlier. The check must keep going through the repository's reload, not vm.Problem, so it tests what was actually stored.